Tidy away redundant casts and unneeded usings across the mod's skill states, boss code and modules. In this file, reading the kinematic motor position casts characterMotor to its base controller type and imports a namespace only for that cast. Behaviour must stay identical.

The remote-velocity code reads the kinematic motor's TransientPosition through an explicit cast of characterMotor to BaseCharacterController, and the file imports KinematicCharacterController only so that the cast compiles. The cast is probably an upcast to a base class that CharacterMotor already inherits, in which case it adds nothing. If so, Motor is reachable on characterMotor directly, the cast can go, and the using can go with it. I need to confirm the compiler agrees that Motor resolves on the derived type without the cast. The sampled position, the Lerp smoothing, dt and wallTurnRate all stay as they are.

The same kind of noise shows up elsewhere in the code: int-to-float casts in the boss timings, hand-built degree-to-radian factors where Mathf.Deg2Rad does the job, ScriptableObject casts before setting .name, and an EntityState cast in a ternary. Those get the same treatment. I want no behaviour change anywhere. A build that succeeds, plus the remote body's measured position staying the same, is the check.